When a line and an arc segment meet only at a shared end point, the line–arc intersection reports zero intersections but still fills in the first intersection point. Callers that trust the count miss the touch. The touch should count as one crossing, as the arc–arc case already does.

In the line–arc branch there is a zero-intersection case. It checks whether line.Point1 or line.Point2 coincides in 2D with arcSegment.Point1 or Point2. If so, it stores that location in intersection1 but leaves numberOfIntersections at zero, and the comment before numIntersects is assigned tells callers to go by the count and ignore a non-null point. So the shared end point is effectively dropped, which is inconsistent with the arc–arc path. That path counts the same situation as a crossing.

Rather than asking every caller to inspect intersection1, I'll set numberOfIntersections to 1 in both branches where the end point match is found, and rewrite the comment to describe the new contract. A point matching neither end stays at zero. Callers that currently rely on the count being zero for touching segments probably need a look. A test should cover a line touching an arc at each of the four end point pairings and expect a count of 1 with the right point.